The busy-check overloads on CParallelWorkQueue take parameters named "ano", "ano1" and "ano2". These names say nothing about what the arguments mean, so callers and readers have to guess. Clearer parameter names are wanted here, matching the naming cleanup going on across the codebase.

Both AreBusy overloads first check this queue under _locker: a non-empty _itemQ or a positive _numWorkersWorking returns true. The one-argument overload then asks the other queue with IsBusy() after the lock is released, so two callers asking in opposite orders cannot deadlock. The two-argument overload delegates to the first queue's AreBusy with the second as its argument. The logic is sound. Only the names are unclear: "ano" probably abbreviates "another", which reads badly, and "ano1"/"ano2" give no hint of order.

I'm renaming the parameters to other, first and second and leaving everything else as is, including the lock scope and the order of the calls. In C# a parameter name is part of the public surface once callers use named arguments. So I still need to search for calls like AreBusy(ano: ...) and update them. Existing tests should pass without changes, since behaviour stays the same.